The job wizard code is full of bare numbers: schedule grid cells are read by position (the name at index 2, the status at index 1), and the OLAP namespace switches branch on raw Analysis Services version numbers like 10 and 11. Readers have to lean on nearby comments to know what each number means, and a column reorder or version change means hunting down every literal by hand. I want these places to refer to columns and server versions by meaningful names, with the wizard's behaviour left exactly as it is now.

Today the wizard finds a schedule after adding or updating it by walking the report rows, skipping group rows, and comparing row.Record[2].Value.ToString() case-sensitively against the new or updated name. When a save fails or finishes, UpdateColumnValue(1, ...) writes Helper.TransFailed or TransComplete into the status column. The dimension-processing XML builder switches on a numeric version and uses case 11 and case 10 to pick which ddl namespaces to declare, with version 10 further split on whether SiteOlapVersionString contains "r2". All of this works; the only thing that explains the numbers is comments like "Column 2 holds the schedule name".

That is the real problem: the meaning lives in comments, and the same literals repeat across files. The cube-processing builder has its own case 11 and case 10, and the schedule pages read Record[2] for the selected schedule name as well. If the column layout written by LoadSchedules ever shifts, every one of these has to be found by hand. So I'll give the columns names, COLUMN_NAME for the schedule name and COLUMN_STATUS for the status cell, and have the switch cases use (int)OlapApplicationVersion.AnalysisServer2012_v11 and (int)OlapApplicationVersion.AnalysisServer2008_v10. I still need to check whether the column constants already exist in the class or need declaring; whichever it is, they must keep the values 2 and 1. The enum members must likewise equal 11 and 10.

I'm keeping the switch as a switch over an int with cast enum labels rather than turning the version into an enum value end to end. Changing the type of the switched value would touch whatever produces it and risks altering behaviour in a change meant to be pure renaming. Casting the enum labels keeps them compile-time constants, which C# case labels require. The "r2" check inside the version 10 branch stays as it is, since the enum can't express that split.

The same treatment belongs elsewhere: the cube builder's version cases, the Record[2] reads for the selected schedule name in the other schedule code, the confirmation property grid's FindItem(100)…FindItem(113) calls, which should use the ITEM_CONF_ names next to the ones already there, and the command bar button IDs, which should come from command-bar ID enums. Each replacement must map to the same number it replaces, or a FindItem or button handler will quietly hit the wrong item.

Since nothing should behave differently, tests should pin down the current results: after adding or updating a schedule, the row whose name matches is the one selected; a failed save marks the status cell failed only when ListItemAdded is set; a successful build writes TransComplete to the status cell; and the dimension and cube XML for versions 10 (with and without "r2") and 11 still carries exactly the same namespace declarations.